Formatting chapter body paragraphs wipes out their spacing after. Every justified body paragraph ends up with zero space after, even where the author set some. Only topic headings should get zero spacing after. Ordinary paragraphs should keep the spacing they already have, so the document's layout survives formatting.

Right now the body-paragraph branch does three things. It sets sesquialteral line spacing on paragrafoCapitulo. It applies Arial 12 without bold or italic. It then calls DefinirPropriedadesParagrafo with both spacingBefore and spacingAfter hard-coded to 0. That zero is right for topic paragraphs but wrong for plain text, because it throws away whatever SpacingAfter the paragraph already carried. The eTopico flag is probably already set in this scope and tells the two cases apart. So I want to keep passing 0 when eTopico is true and pass paragrafoCapitulo.SpacingAfter otherwise. That writes the existing value back, so nothing changes for non-topics.

I could split this into a separate call or branch, but the single conditional keeps the rest of the paragraph setup shared. spacingBefore stays 0 for both cases, and I am only asked about spacing after. I still need to check that eTopico is correctly set on this path. A test should check two things: a topic paragraph ends with zero SpacingAfter, and a body paragraph with nonzero SpacingAfter keeps that exact value after formatting.